Several ambient systems misbehave. Firing a gun at an unarmed person is reported by security cameras as a gunpoint threat rather than an assault. After a traffic accident is settled, pressing the interact key near the driver takes the money again, even after the driver has called the police. The driver's car can be left undriveable. DLC traffic swaps replace the original driver with a new ped. A failed swap leaves the people inside hidden, frozen or out of the car. The graffiti spot does not recover properly once its artist dies. Each case should behave sensibly.

The gunpoint check in CrimeDetector fires whenever the player free-aims at a living, unarmed human with a non-unarmed weapon. It never asks whether the player is also shooting. When the player pulls the trigger, aiming and firing happen together, and the gunpoint branch claims the event. The camera should report "assault with a deadly weapon". I will add a `!IsShooting` guard on the player's character so that aiming alone is a threat and firing goes down the assault path. My test gives the player a pistol, targets an unarmed tramp in front of a camera, sets shooting, and asserts the assault help text. I also want a camera test that kills a ped in view and checks two things: "Security camera detected a homicide!" appears exactly once, and the number of KillPed REPORT_CRIME calls stays at a fixed count. How the camera manager de-duplicates this probably still needs a look.

In the traffic-accident manager, the settlement check only asks three things: is the driver in `amountOwedToDrivers`, are they within 5 m, and does `Prerequisites` pass. A driver who has already been paid, or who has moved past negotiation, can still take money on every interact press. I will also require `GetAccidentStage` to be Negotiation and the stored amount to be something other than the -1 marker. Tests should press Context again after paying and after the "You've asked for it" branch, and assert the balance does not change. When the driver heads back to the car, I will set `IsDriveable` to true so the car they enter can actually be driven. The paid test will check EnterVehicle in the task history and that the Emperor is driveable.

The inspection step has a second fault. With no recorded collision side, `colPoint` stays at the world origin. The distance-to-point condition then stays true, and the reissue callback can send the driver running toward the origin whenever `TaskSequenceProgress` is -1. I will default `colPoint` to the driver's own position so the wait ends at once. I will reissue the run based on `!driver.IsRunning`, which matches what the callback really cares about. The test clears `collisionPoints` through reflection, empties the car, and asserts that no RunTo was issued and that the "My ride!" subtitle still appears.

DlcTrafficManager moves only `v.Passengers` across, so the driver is lost when the old car is deleted. The previous test only checked that the model matched. I will move all `Occupants` and tighten the test to check that the driver is the same ped and that only one ped of that model exists. The model checks and the 150 ms request currently happen after occupants are warped out, hidden and frozen. A bad model then strands them, so I will move those checks ahead of the occupant handling. On the `CreateVehicle` failure path I will warp each saved occupant back to its seat and restore visibility, collision, unfrozen position and non-persistence. A test can force the failure by setting vehicle capacity equal to the current count.

The candidate loop marks failure only when retries reach MaxRetries. A value in range found on the last try counts as failed, and a loop that ends another way with an out-of-range value counts as success. I will compute `failedToFind` directly from whether the candidate lies between the min and max values.

For graffiti, the test kills the artist, moves the body, and waits through two long idle periods plus a visit. It then brings a Balla near the spot and asserts three things: the dead body was not moved back, the new gang member is placed at the spray point, and the new member is persistent. The manager's handling of a dead artist probably needs adjusting too.